Removing a handler from one of the Quadator COM event wrappers throws a NullReferenceException when no handler of that interface was ever added, or when the sink list has already been torn down. Callers that clean up defensively, such as in a Dispose path or an unsubscribe in a finally block, crash instead of getting a no-op. Removing a handler that is not registered should quietly do nothing, the same as with an ordinary .NET event. This should hold for every remove accessor in all the generated event provider classes, not just one event.

Every remove accessor in this provider does the same thing. It takes the lock with Monitor.Enter(this), reads m_aEventSinkHelpers.Count once into tmpHelperSize, then walks the list looking for the sink helper whose delegate matches the handler being removed. Reading Count is the first use of the list, and nothing checks it for null first. The list is probably only created when the first handler is added, and probably reset to null when the last helper goes and the connection point is released. In either case a remove call before any add, or a second remove after the list was emptied, throws before the loop starts.

The smallest fix is to treat a missing list as an empty one: read the count as m_aEventSinkHelpers?.Count ?? 0. With a count of zero the loop body never runs, so the indexer m_aEventSinkHelpers[i] is never reached and nothing else touches the null field. The accessor then just releases the lock in its finally block. Another option is to create the list when the field is declared, but null probably serves elsewhere as the signal that the connection point has not been set up. Changing that would alter how the add path and any cleanup decide to connect or disconnect. An explicit if-null-return at the top would also work, but that adds a second exit inside the try. Changing only the count expression keeps every accessor's shape the same and easy to check across the repeated blocks.

The comment in the first accessor says the count is taken before removal, so a value of 1 means the list has just become empty. That reasoning is unaffected, because it only applies once a real list exists. When the list is non-null the behaviour is the same as before: the same count, the same loop, and the same first-match removal. The same pattern repeats in the other provider classes. Some spell the variable count with a do loop, some num, some eventHandlerSize under lock (this). All of them need the identical change, and the remaining files probably do too, which still needs a look.

A test should create a provider, call each remove accessor without ever adding a handler, and expect no exception. It should also add a handler, remove it, and remove it again, expecting the second call to be a no-op. Finally it should check that add followed by remove still unregisters the handler, so the non-null path stays intact.